The routing tests place every road, school entrance, address and no-go area a few hundred metres from the grid origin (0,0). Real pupil addresses and school gates always sit at full British National Grid coordinates. Tests at the origin therefore run on numbers the tool never meets in use, and they may hide problems where a small or zero easting or northing is handled differently. The shared school fixture is moving to a realistic corner. The single-pupil tests need to follow it, so every scenario runs on realistic coordinates while still checking the same distances and behaviour.

The shared Schools fixture is changing. It now builds its road map and its Locations table from a corner (E, N) of 450000, 207000, and the layout relative to that corner stays the same: High Street, Church Road, Mill Lane and the lone road at 3000,3000. The single-pupil tests in this file still use bare local numbers in several places. One is the selected address point at x, y. Others are the expected route endpoints (100,0) and (700,500), the view-extent string "75,-25,0,725,525,0", the Church Road closure polygon in the .nol file, and the arguments passed to mapSnapToTopology. Against the moved map, none of these lines up any more. Without that alignment, selected points miss the roads entirely and the asserted geometry is wrong.

I want the offset to live in one place, so I'll write these as Schools.E + x and Schools.N + y rather than hard-coding 450100 and similar. Then the relation to the fixture's road layout stays readable, and the batch tests that share the fixture use the same origin. Schools.E and Schools.N are doubles, so E + 100 is still a double. That matters for the boxed comparisons in the snapping test: args.Skip(2) is compared as object[] against values that must also be boxed doubles, and Schools.N on its own is already a double, so it fits too.

The .nol file is the exception. It is written as literal text, so I'll spell out the shifted values: 450480 207200 450520 207200 and so on. I need to check each pair against E + 480, N + 200 etc., because a typo here would quietly move the closure off Church Road. Then the route would no longer detour, and the 1700 assertion would fail for a confusing reason. The view extent is also a string, so it gets written out as 450075,206975,0,450725,207525,0. That is the same 25 m margin around the route as before, and with the new corner the minimum northing is no longer negative.

Several things stay put because they are relative. The route distances "1100" and "1700" are unchanged, since translating every point leaves lengths alone. The snap distances returned in the last argument stay 15.0 and 300.0, and the snapped point is still on High Street at N. The 330 m case still fails for the same reason: the search doubles 10, 20 … 320, and 640 exceeds the 500 snap radius. So the comment above it can stay as it is. The pupil name, reference and entrance properties on the route line are untouched.

Beyond this file, the gazetteer test's expected field list gains "address", and Host.Field needs to walk base types. Both belong to the same fixture move and the new batch tests, so I'll leave them to those files. I should still look at whether anything else in this file hard-codes local coordinates in the sections I haven't revisited, such as other Choose or SelectedPoint calls.

The tests should still pin down the same behaviour, now at realistic magnitudes. That means the route's first and last vertices and its drawn extent, the detour length around the no-go area, and snapping both succeeding with the right distance and giving up beyond the radius. If any of these only passed because values were near zero, the shifted coordinates should expose it.